The test for a resident's signed report that the radiologist sends back for correction stops once the remark is saved and the report is back in "IL". It never checks that the resident can reopen that report, correct it and sign it again to the radiologist. The whole round trip should be covered, so that a break in the resident's side of the loop gets caught.

Right now the test sets up a ReportingArea with report 7 of the resident (13) in "PV", lets the radiologist send it back with a remark, and asserts that the server keeps the remark, the status becomes "IL" and the application form is enabled again. Then the area is disposed and nothing checks what the resident can do next. To continue the story I need the report as the server left it, so I keep the XElement in a local declared outside the first using block. Then I open a second area seeded with that element through the reports callback. It has to run as the resident and not as the radiologist, so the ReportingArea constructor gets an optional user that logs in with the login id as the password before Open. With null it behaves as before, so existing callers are untouched.

In the second area I call NewReport and expect EditReportOnTypedOnlyStationState, because the station is typed-only for the resident. I type a correction and fire SignReport. The test should then pin the state as ViewReportState, status "PV" again, LockedBy empty so the lock is released, Author "13", Reviewer "11", and the body containing the typed text. The test is renamed to describe the longer flow.